When a camera capturer is created for a call on Android, the capture helper that owns the capture thread and its GL surface texture is never released. Disposing the capturer stops the camera but leaves that helper alive, so every call or camera restart leaks a thread and GPU resources. Disposing the capturer should also release everything that was created for it, so repeated calls do not accumulate leftover capture threads.

Right now the camera setup path calls SurfaceTextureHelper.Create("CaptureThread", ...) inline, passes the result straight into capturer.Initialize, and wraps the capturer in a SharedVideoCapturer. Nothing keeps a reference to the helper. The Dispose method on SharedVideoCapturer only calls capturer.Dispose(). As far as I know, WebRTC's camera capturer does not take ownership of the helper it is given, so it probably does not dispose it. Each helper runs its own handler thread and holds a surface texture, and all of that stays alive after the call ends.

The owner with the right lifetime is the SharedVideoCapturer itself. It is created once per capturer and already carries per-capture state such as lastWidth, lastHeight and lastFps, so I will add a nullable surfaceTextureHelper field to it. The creation code will build the helper into a local, initialize the capturer with it, and store it on the wrapper before returning. Dispose will first dispose the capturer, which stops frame delivery, and then call surfaceTextureHelper?.Dispose(). That order matters, because tearing down the helper while the capturer is still pushing frames to it could fail. I am not adding a constructor parameter because the field assignment is enough and leaves the constructor's other callers alone. The null check covers any wrapper that is built without a helper.

There is a gap I should look into. If capturer.Initialize throws, the catch block returns an error, but the helper created just before it is still leaked. A test should check that disposing the capturer releases its helper, and that the helper is released only after the capturer has been disposed.